Importing a book today writes its pages one row at a time. If the import fails partway, the book is left with a partial, inconsistent set of pages. Each batch of imported pages should be written as a whole or not at all, so that a retried import can recover cleanly.

Today the page repository interface creates pages only one at a time, through CreateAsync or InsertPageAtAsync; CreateAsync takes a book id, page number, reference text, image blob path and text source. An import that loops over that call can stop halfway and leave a book holding some of its rows. The import now creates the book under an id it chooses, as a draft without pages, and stamps the page count only at the end. What it still lacks is a way to write a batch of page rows transactionally. I am adding ImportBatchAtomicAsync to IPageRepository. It takes the book id, a ReplaceMode that says whether rows replace existing ones or are appended, and the rows themselves.

The Supabase implementation sends the whole batch as one JSON array to import_pages_atomic. That is better than wrapping repeated CreateAsync calls, which have no shared transaction. The cached repository has to forward the call after RequireOnline. I keep the NoInlining attribute so the new method matches its neighbours. A test should check that every row field and the replace flag reach the RPC intact, and that the cached layer refuses the call when offline.